The Android editor wrappers do not build. Their property-change switches, in the TimeEdit wrapper and in the DateEdit, MultilineEdit, TextEdit and items-editor wrappers, use each bindable property's PropertyName as a case label. C# does not accept that as a constant. The library must compile again, and every editor property change must still reach the same native update.

In UpdateValue, the TimeEdit wrapper switches on the incoming property string. Its case labels read TimeEdit.TimeProperty.PropertyName, TimeFormatModeProperty.PropertyName and so on. Each of those is an instance property read off a static BindableProperty field. It is not a compile-time constant, so the switch is rejected. One option is to turn the switch into an if/else chain that compares against PropertyName at runtime. That rewrites every handler and loses the compact fall-through groups, such as the affix-font cases in the TextEdit wrapper. Instead I use nameof on the CLR property (nameof(TimeEdit.Time) and the rest), which gives constant strings and leaves every branch body as it is. The same change applies to the Date, Multiline, Text and ItemsEdit wrappers.

This only holds if each bindable property is registered under exactly its CLR property name. I still need to check the BindableProperty.Create calls for TimeEdit and the other editors, because any mismatch would quietly send that property to the default branch. A test should set Time, TimeSpan, TimeIcon, TimeFormatMode, IsTimeIconVisible, TimeIconColor, Format and IsPickerShown and check that each one calls its matching update. It should also check that changing TimeFormatMode still refreshes the display text from the native control.